The hero skill checks in this UI decide whether any of the player's armies can search, trade, study or hunt at a target. They find idle armies by comparing each army's move status against the old "stay" value of the previous move-status enum. Elsewhere in the UI, move status is now compared against the army dynamic-status values. These four checks need the same treatment, so that an army with no dynamic status counts as idle and marching or otherwise busy armies do not. Without this, the checks are out of step with the rest of the UI and can report skill availability wrongly.

This panel has four loops over mArmyList. Each one skips null entries and entries whose army is null. Each then looks only at armies whose GetMoveStatus() equals ARMY_MOVE_STATUS.ARMY_MOVE_STATUS_STAY. For each such army, the loops ask HeroManager, in turn, for CalculateSearchEtcCond, CalculateTradeSkillCond, the study value per minute (which must be above zero), and CalculateAssistJobSkillCond. The comment on the first loop says only staying armies count and marching ones are ignored even if they would qualify.

The problem is the comparison value. Other views now compare GetMoveStatus() against ARMY_DYNAMIC_STATUS values. The hero item view and the general-state button treat ARMY_DYNAMIC_STATUS_NULL as "not doing anything" and anything else as busy. The busy check before an action also rejects any army whose status is not ARMY_DYNAMIC_STATUS_NULL. So this file still tests against the old enum, which probably no longer matches what GetMoveStatus() returns. Each loop therefore needs to test for ARMY_DYNAMIC_STATUS.ARMY_DYNAMIC_STATUS_NULL, and the first comment should say "no move status (staying put)" instead of naming STAY.

One list view instead filters with != ARMY_DYNAMIC_STATUS_MARCH. I could copy that, but it would let armies in any other non-null dynamic state into the skill checks. That contradicts the intent here that only idle armies qualify. An exact match on NULL is the closer equivalent of the old STAY test, and it agrees with the busy-check used before actions are issued. I leave the null guards, the HeroManager calls and the study threshold alone. Other places in the project that still reference the old enum probably need a look too, but they are outside this file.

A test should build an army list with one army at ARMY_DYNAMIC_STATUS_NULL, one at ARMY_DYNAMIC_STATUS_MARCH and one null entry. For each of the four skill types, it should check that only the idle army reaches the HeroManager condition check and that the marching army never does. For study, it should also check that an idle army whose value per minute is zero is still treated as unable.